In the pattern preview drawing code, the counter that tracks how many lock icons have been placed is named `k`. That name says nothing about its purpose, so the lock-placement logic is hard to follow. The variable should be renamed so its role is clear, with rendering left exactly as it is.

The message-drawing routine sets up an integer `k` before the `newPattern` block. While it walks the pattern's blocks, it draws a lock texture on each block that passes the row and column rules. The first row is skipped unless `nrofLocks` is at least four, and the first column is skipped when there is exactly one lock. It stops once `k` reaches `nrofLocks`, and `k` goes up only when a lock is actually drawn. Nearby loop indices `i` and `j` make a one-letter name like `k` easy to mistake for another index. That is the readability problem.

I'll rename it to `locksDrawn`, which says what it counts. I'll update its declaration, the comparison against `nrofLocks`, and the increment. No logic or bounds change. I should search the rest of the method for any other use of `k` so none is left behind. Behaviour should be unchanged, so the right check is that the same blocks get locks for one, three and four or more locks.